Each format-display class decodes the status values through its own module-specific vocabulary: timeouts, "no value" markers, and standards labelled SD, ONLY1080, HD720, HD1080 and ONLY2K. The same ideas therefore go by different names in each class, and the classes cannot share one status source. This class should read the project's common status set instead. The common error status that marks an unknown state should keep the last text visible, wrapped in the status alias. Unused level and division parts should be left out. The 525, 625, 720, 1080 and 2160 line standards should render as before, so the display stays consistent across modules.

Today the text builder in this class switches on module-specific enum members. FormatErrorStatus.TimeOut is the one status that wraps the composed text as alias plus the text in parentheses; every other status returns the text unchanged. NormalTransmission drops level or division when it equals NoValue and returns empty when both do. With both present it puts division first. A null alias becomes an empty string when only one part is present, but leaves an empty side beside the space when both are. The standard switch returns the bare alias for SD and ONLY1080. It sends HD720 to Hd720FormatCreate, which uses a fixed 1280 width, and HD1080 to Hd1080FormatCreate. For ONLY2K it builds "size * standard / rate". Anything else gives "Undefined Standard".

The sibling builders are moving to one shared status vocabulary, so this class has to follow. Otherwise it will still reference members that no longer mean the same thing. I will keep the existing structure and only retarget the cases. TimeOut becomes FormatErrorStatus.Unknown. NoValue becomes Unused for both level and division. The standards map to Std525 and Std625 for alias-only output, Std720, Std1080 and Std2160. I considered a translation layer from the old names to the new ones, but that would keep two vocabularies alive, which is the problem in the first place. The comments need updating too, including the example alias for the wrapped case.

Some details need care. The wrapped output now depends on whatever alias the shared Unknown member carries. I still need to check that the common enum defines aliases for every member used here. If it does not, GetEnumAlias may return null and the interpolated text degrades silently. The null handling in NormalTransmission is unchanged and should stay that way. Any standard value not listed still falls to "Undefined Standard", and I should check whether the shared enum has members that now land there unintentionally.

Tests should pin down several behaviours. Only Unknown wraps the text, as alias followed by the text in parentheses, and every other status leaves the text unchanged. When both level and division are Unused the result is empty, and when both are present division comes before level. Std525 and Std625 return only their alias. Std720 ignores size, and Std2160 produces the "size * standard / rate" layout. An unlisted standard still gives "Undefined Standard".